When I check whether a user block is in use by any saved strategy (enter, exit, condition or trailing lists), it is never found. The search uses the name shown on screen, but the strategies store the block under a different name. Blocks that strategies depend on should be reported as in use, so they are not changed or deleted by mistake.

Right now the lookup loads every saved strategy through FileHelper.GetNestedSettingsListITS and passes the incoming `name` straight to EnterCheck, ExitCheck, ConditionCheck and TrallCheck. That `name` is the block's ScreenName, which is also what the file is saved under. But the strategy lists refer to a user block by its generated Name, something like "blockN". So the comparisons never match, buy_enter and the other outputs stay empty, and isfind stays false. The fix is to resolve the block first with GetBlockITS(name) and search using its Name.

I keep `name` as the fallback when GetBlockITS returns null or the block has no Name. That way a missing or unreadable block behaves as it did before and causes no null error. I prefer one lookup up front over changing the four check helpers, because those helpers should keep matching on whatever the lists actually store. A test should save a block under a screen name, reference its "blockN" name from a strategy's enter list, and assert that the block is reported as in use.